The quote view model no longer builds against the current shared APIs, which blocks the wider effort to get the solution compiling again. Sending the customer's inherited notes as alerts and exporting quotes to PDF should keep working exactly as before.

Two calls in this view model use names the code they call no longer accepts. When the customer changes, the setter passes nameof(WindowArea) as the area argument to NotificationAlertManager.SendMany, but WindowArea is probably no longer a symbol in scope here, so nameof cannot resolve it. Because nameof only yields the identifier's text, I can pass the literal "WindowArea" instead. The alert target gets the same string, and I do not need to pull in an unrelated symbol. The PDF export loop also calls Exporter.ExportTask with loadInDialog: false, a parameter ExportTask probably no longer has, so I drop that argument.

The remaining risk is behaviour. I still need to check that ExportTask, without that argument, does not open a dialog, because the loop only collects each returned file into files. Other view models are being fixed the same way, by matching their calls to the current signatures. A test should check that the area string passed to SendMany is still "WindowArea" and that the quote export returns one file per model without stopping for user interaction.